Filling a friend row in the stage friend list throws a null reference if its data has not been set yet. A recycled row can also look up another friend's channel id, league frame and photo. Each row should always show the friend it was given, whatever order the row is set up in.

Right now Init stores _Info in _UserInfo but reads the channel id from data, which only SetData assigns. On a fresh row data is null and the read throws. On a recycled row data still holds the previous friend, so the ListFacebookPlayedFriendInfo lookup finds the wrong channel entry. FriendPicture also reads data, so the photo download has the same problem. I want to take the channel id straight from _Info and also set data = _Info inside Init. That way FriendPicture and anything else reading data sees the same friend, as it would after SetData. Just passing _Info into FriendPicture would leave data stale for any other code that reads it.

I also want to start the download by its name string, _strCorDownLoadPhoto, and not through the FriendPicture() enumerator. A stop-by-name call elsewhere can then probably cancel it when the row is reused, which needs a check. The "-1" no-photo branch stays as it is. A test should call Init on a row where SetData has never run and confirm it does not throw. It should then call Init with a second friend on the same row and confirm the channel lookup and photo belong to that second friend.